In the operator panel, the sign-up questions are stored on the event itself rather than in the event's sign-up settings. Those settings are what the guest sign-up steps and the CSV sheet use. Changing a question's type in its card also never reaches the saved question. The panel should edit, save and remove the questions the sign-up form actually uses, and a change of type should persist.

Each question card has one shared handler, AoMudar. It looks the question up by Id in evento.Perguntas and copies the text, the Obrigatoria flag and the options into it. It never copies the type from the tipo selector, so a question switched to SimNao or UmaDaLista keeps its old Tipo. The Tirar button removes matching Ids from evento.Perguntas, saves through _contexto.Repositorio and rebuilds the list with MontarPerguntas. The questions now belong in the sign-up section of the event settings, evento.Config.Cadastro.Perguntas. That is where ConfigCadastro holds them for CadastroConvidado.Passos and PlanilhaCadastros.

I'm pointing the lookup and the removal at Config.Cadastro.Perguntas. I'm keeping the lookup by Id, so an edit that arrives after the question has been removed still does nothing. AoMudar will also set existente.Tipo by casting tipo.SelectedIndex to TipoPergunta. That works because the enum is declared in the panel's list order: Texto, SimNao, UmaDaLista. I still need to check that the combo always has an item selected, because an index of -1 would produce an invalid enum value.

MontarPerguntas becomes MontarPerguntasCadastro, so every caller of the old name and the code that builds the cards needs updating. So does anything still reading evento.Perguntas. A test should pin down that changing the type, text, required flag or options updates the entry in Config.Cadastro.Perguntas, and that removing a question takes it out of that list and saves the event.